The J11 scenario, adding a new remote with three presses, is tested only below the main window, against the stored records. Nothing checks that a user who starts the real main window can do it. That user opens PILOTY, clicks DODAJ, presses an unknown remote three times, picks position 9 in the adding list, types a description and clicks ZAPISZ. We want a test that does exactly this through the main window. It should check that the remote is stored with that position and description and that it then appears in the remotes list.

The test file already covers J11 with tests such as the one that ends by checking "Pilot Ewa" as the stored description. It also has a warning-and-cancel variant. What none of them does is start an AppMainScreen the way the program does and drive the PILOTY tab, the adding panel and its grid. Other test classes have been starting the main window each in their own way. The outputs-config fixture had its own timer answering the start window, and another class had a private StartMain. That start logic is now shared as MainWindow.Start with MainWindow.Receiver(false), Find, Click and Pump, so I can use it here instead of copying it a third time.

Start adds the window to the collection it is given before it rethrows any error from the start window. So I pass a local list and close and dispose every window in it in finally. That way a failed login does not leave a form open for the next test. I also turn Settings.Default.SoundOff on for the run and restore the old value afterwards, so the presses don't beep. Before clicking remotesTabAddButton I wait until the remotes grid has its 5 rows and waitPanel is hidden, because the startup sync would otherwise race the click.

For each of the three presses I keep the addRemoteTabInfo2Label text and pump until it changes or the adding grid gets a row. That makes each SimulatedReceiver.Press of the Unknown serial land before the next one. After the third press there must be exactly one row. Opening the position selector goes through the AddRemoteTabAddGrid_CellClick handler with the existing Handler helper, which is probably more reliable than faking a mouse click on a cell. I then click the "9" button in the PositionNumberSelectorWindow's mainPanel and put the description straight into cell 3.

After ZAPISZ the test has to pin down three things. The Unknown serial is stored at record 9 with "Pilot Ewa", and the remotes grid grows to 6 rows, which shows the list refreshes after saving. Saving is asynchronous, so both checks wait through Pump rather than asserting at once.